Two test helpers capture console output separately. Programs.Run redirects Console.Out around invoking a program's entry point, and another test class keeps its own private copy of the same capture logic for game code. I want one shared way to capture what any piece of code prints, so the redirect-and-restore behaviour lives in one place.

Run currently loads the assembly, swaps Console.Out for a StringWriter and invokes the entry point with DoNotWrapExceptions. In its finally block it restores the console and assigns printed from the capture. The other test class has a static Printed(Action) that does the same swap and restore around an arbitrary action. I'll make Printed a public static method on Programs and rebuild Run on top of it. Run will keep the exit code in a local that the lambda sets, then return it after Printed finishes.

There is one edge case. When the invoked code throws, the console is still restored, but the caller no longer gets printed, because Printed returns only on success. That is acceptable, because a throwing test fails anyway. The other class then calls Programs.Printed and drops its private copy and its System.IO using. The existing tests that check titles and printed output under Escape should still pass without changes.